When a report view model starts loading data before anything has subscribed to its data-load-completed notification, the completion work is skipped. The view is never marked as loaded, the filter is not reapplied, and a subscriber attached later cannot tell that loading has already finished. Separately, cancelling a load has no effect until every page has been fetched. Completion should always be recorded, whoever is listening. Cancelling should stop further pages from loading.

Right now the RunWorkerCompleted handler on DataLoadWorker returns at once when DataLoadCompleted is null or CollectionView is null. So if no handler is attached yet, nothing runs: pending add/edit rows are not committed, HasLoaded stays false, the filter is not copied again, and UpdateSorting is skipped. The existing comment admits this. I want to return early only when CollectionView is null, because that is the one thing the completion work really depends on. The event should then be raised with a null-conditional invoke, so it is safe with no subscribers. A subscriber added later can then check HasLoaded. I am not moving the completion work out of the handler, because the early return is the only barrier.

The second problem is in LoadDataAsync. The paging loop runs while skip < totalRecordCountCollectionView and never reads worker.CancellationPending, so the cancel method's CancelAsync only sets a flag that nobody checks. I'll add a CancellationPending check to the loop condition. Cancellation then takes effect between pages, and a page insert already under way still finishes. The comment in the cancel method has to be reworded to match. Edge case: a cancelled run still reaches RunWorkerCompleted, so HasLoaded gets set on a partial load. That probably needs a look. Tests should cover these cases: HasLoaded becomes true with no subscriber attached, the event still fires when there is one, and cancelling mid-load stops before the total is reached.